In PanoramaFlattenWorker, the constructor takes a list named `parameter` and copies it into a field that is also named `parameter`. The singular name hides that both hold several output views. Because the two share one name, the copy only works through `this.` qualification, which is easy to misread or break. I want each one to have a clear, distinct name, with no change in behaviour, so the code that queues the views and dequeues them one at a time is easier to follow.

Today the worker stores its pending views in a private `Queue<OutputParameter>` called `parameter`, and its constructor takes a `List<OutputParameter>` that is also called `parameter`. Inside the constructor, the loop over `parameter` reads the argument because the argument shadows the field. The `this.parameter.Enqueue` calls reach the field only because they are qualified. If someone later drops a `this.`, the code stops compiling, because the List argument has no `Enqueue` and cannot hold a new Queue. The processing loop then tests `parameter.Count > 0` and calls `parameter.Dequeue()`, and the singular name makes it look like one value rather than a queue of work.

I'll rename the field to `queuedParameters`, which says it is the worker's own queued copy, and rename the constructor argument to the plural `parameters`. I'm keeping the argument a List and the copy into a fresh Queue as they are, because the comment says the copy exists so later changes to the caller's list don't affect a running job. The field is private, so only its uses in this class change: the constructor and the while/Dequeue loop. Renaming the argument doesn't affect positional callers. Any caller passing it by name would break, so that probably needs a quick search. Behaviour doesn't change, so the existing behaviour is what a test should pin down: every view in the list is processed in order, and changing the caller's list afterwards has no effect on a running job.